Seeking a paused DirectSoundPlayer lands only roughly where asked. After Seek to 1.5 s, the reported position can be anywhere up to about 1.7 s. Seek should put playback exactly at the requested point, so position reports and resumed playback agree with it. The DirectSound tests should also pass without raising the thread pool's minimum size.

The DirectSound test constructor calls ThreadPool.SetMinThreads(64, 64). Its comment says each DirectSoundPlayer keeps a pool thread for its fill loop for the life of the process, so a new player's loop can start late unless the pool is large enough. The paused-seek test only asks for a position between 1.5 and 1.7 seconds. Both are workarounds for the player, not real requirements. A fill loop that holds a pool thread per player starves later players, and a seek that reports a position past the target probably counts data already buffered or played since the seek. I mean to fix this in the player, or the Player base it shares with WMPlayer, rather than keep loosening the tests.

Once the fill loop no longer holds a pool thread for good, the SetMinThreads call can go. The seek assertion can then require 1.5 seconds to three decimal places. A new PlayerTests should check both DirectSound and waveOut using ramps whose frames encode their own index. It should confirm that a paused seek reports exactly the target sample, for example 48000 after seeking to 1 s, and that playback resumes from that frame. Pause and stop need the same check, since resumed playback must not repeat or skip frames.